GUIText font sizes grow far too fast on larger screens. A screen twice as wide and twice as tall as the 853x480 reference makes text four times as large. Text should instead scale in proportion to linear screen size, so it looks the same relative to the display at any resolution.

Right now Start computes refsize as the ratio of screen area (Screen.width*Screen.height) to the reference area (refX*refY, with refY 480 and the comment giving 853x480), then multiplies by FontSize. Font size is a linear measure, but area grows quadratically. So a 1706x960 screen yields FontSize 20 → 80 when it should yield 40, and small screens shrink text just as badly. Taking Mathf.Sqrt of the area ratio turns it back into a linear factor. That keeps the single-expression form and still blends width and height, so odd aspect ratios don't favour one axis. I'll update the comment's worked example to match.

The int multiplication Screen.width*Screen.height is fine at normal resolutions. The (int) cast still truncates, so a sub-1 factor can drop a point. A test should check that 853x480 gives FontSize unchanged and 1706x960 gives exactly twice FontSize.